The 6100N 4G screens pick their Chinese, Traditional Chinese or English text through several separate paths. There is a shared helper that does this choice, a second copy of the same logic in the 6100N 4G page's Lang function, and a protected Lang wrapper on the monitor page that the other 4G screens rely on. Three copies of one rule can drift apart and make it unclear which one to change. I want one place that decides which language string is shown, with every 4G screen using it. Visible text should not change in any language.

Right now Page_6100N_4G.Lang takes a three-element array and does its own nested If on Language to return Texts(0), Texts(1) or Texts(2). Common.Txt does the same choice from three separate arguments. On top of that, MonitorPage_6100N_4G has a Protected Shared Lang that just forwards to Page_6100N_4G.Lang. The monitor grid rows, the read button, AdjustPage_6100N_4G's Button helper, the Frm_Cloud "read monitor data" button and the Frm_GSM site description label all call plain Lang. That name probably resolves through inheritance or scope to the wrapper, which is a link that is easy to break and hard to see.

My plan is to make Page_6100N_4G.Lang a thin call to Txt so the language rule lives only in Common. Txt is currently Friend, and I am making it Public so it can be reached everywhere it may be needed. I am keeping Lang's array signature rather than rewriting every call site to Txt. The 4G code already passes arrays everywhere, and a public Lang is the natural entry point for these screens. I am dropping the forwarding wrapper in MonitorPage_6100N_4G, since it adds no behaviour, and writing Page_6100N_4G.Lang explicitly at each call.

Removing the wrapper means every unqualified Lang in these classes has to be qualified. That covers the grid rows and BtnRead in MonitorPage_6100N_4G, the Button helper in AdjustPage_6100N_4G, the read button in Frm_Cloud and the description label in Frm_GSM. I still need to search the rest of the project for any other class that relied on the inherited Lang, because such a class would stop compiling. Any other code that does its own If on Language is also worth a look, but it is outside this task.

There is one behavioural nuance. The old Lang only indexed the element it returned, so a short array would fail only in the languages that reached past its end. The new Lang reads Texts(0), Texts(1) and Texts(2) up front to pass them to Txt, so any array with fewer than three items now throws in every language. Every call I am touching passes exactly three strings, so this should be fine. A Nothing entry, such as an unexpected Enum.GetName result, still passes through unchanged. A test should set Language to C, TW and the English case in turn and check that Lang returns the matching element. It should also check that a monitor grid row label and a button caption come out in the chosen language.